The battle-related request methods in this API class pass each caller's callback to `Request` wrapped in an explicit `(DelegateHttpCallback)` cast, even where the parameter already has that type. These casts are noise: they suggest a conversion is happening when none is, and they make it harder to see which calls use a different callback type, such as the dictionary-style one. The calls should read plainly, pass the callback as it is, and behave exactly as before. Each reply should still go through its parser before the caller's callback runs.

Each public battle method in this class builds a `data` dictionary with a "function" name and numbered "param" entries. It then calls `this.Request` with a `DelegateHttpReceive` that points at a private parser, for example `OnGetUserBattleEntryRaceList`, `OnGetListHorseSaveForRace`, `OnRegisterHorseWithBattle` or `OnGetBeforeBattleRace`, and the caller's callback. Every one of these calls casts the callback to `DelegateHttpCallback`. In the signatures I can read directly, `GetUserBattleViewRaceList`, `GetListUserHorseSave` and `GetListBattleRaceByHorseID`, the parameter is already declared `DelegateHttpCallback`, so the cast is an identity conversion and does nothing. The other methods that share the same call shape are probably declared the same way. I need to confirm that in their signatures before I touch them.

The cast is not just cosmetic clutter. `GetUserBattleStatus` takes a `DelegateHttpCallbackDictionary`, so this class works with more than one callback type. A blanket cast on every call hides which calls really match their parser's type and which do not. If a parameter type were ever changed, the cast would turn a clear compile error into a possibly surprising conversion, or it would hide the mismatch. Passing the variable straight through lets the compiler check the types. I considered moving the casts into a helper or into `Request` itself, but that only relocates the noise. Since no conversion is needed, the simplest fix is to drop the casts.

Overload resolution is the edge case to check. If `Request` has more than one overload, for example one that accepts the dictionary callback type, I have to be sure that an argument statically typed as `DelegateHttpCallback` still binds to the same overload. Once the parameter type is confirmed, it should, because the expression's type does not change. If any method in this group turns out to declare a different callback type, its cast is doing real work. In that case I should leave it, or fix the signature, instead of removing the cast blindly. I also leave the parameter ordering alone, including the quirk where `GetListBattleRaceByHorseID` sends page as param1. The shared-parser comments stay as well.

Other files still need a look for the same redundant pattern and for any change to `Request` that these calls depend on. For testing, the build must succeed with no new warnings. A test should confirm that each method still sends the same function name and params and still runs its parser before invoking the caller's callback. It should do so for at least one method per parser, including the shared entry-list and horse-save parsers.